On the unlock screen, the "change folder" link sits near the bottom of the form, after the busy indicator and just before Cancel, far from the destination folder name it belongs to. The page logic also wants to show or hide the folder block as one unit, but the form never builds such a block. The folder name and its change link should sit together right under the in-memory notice. They should appear together when a library is being created or the folder can't be listed, and be hidden together otherwise, so the form reads clearly.

Right now `InitializeComponent` adds `lbFolder` straight to the `form` stack after `pnInMemory`. Much later, after `aiBusy`, it builds `btChangeFolder` as a transparent, zero-padding button in the `Primary` colour and adds that to `form` too. So the folder name and the control that changes it are split apart by the whole password section. The constructor sets `pnFolder.IsVisible`, but nothing in this builder ever creates a `pnFolder`, so that assignment has no real container to act on. It probably fails or does nothing useful until one exists.

I'll create `pnFolder` as a `VerticalStackLayout` with spacing 4 and put `lbFolder` and then `btChangeFolder` inside it. The button keeps its text, styling and `ChangeFolder_Clicked` handler unchanged. Then I add `pnFolder` to `form` where the label used to go. The old button block near the cancel button goes away, so the button is added only once. I could leave the label and button loose and toggle each one separately. But the constructor already treats the folder as one panel, and a shared container keeps the label and link together with their own small spacing. I'll also declare all the named controls as explicit fields in this file, under `#nullable disable`. They're assigned in `InitializeComponent` before any use, so the nullable warnings don't help here.

On the logic side, `pnFolder.IsVisible` becomes `_firstRun || _unlistable`, which matches the existing `btChangeFolder.IsVisible` rule. Without that, an unlistable folder on a normal unlock would hide the panel, and the button inside it would be unreachable. The button's own visibility stays, so inside the panel it still follows the same condition. The constructor now also recomputes `_firstRun` from whether the folder holds a library, so the folder panel follows that corrected value.

A test should build the page in three cases: first run, an unlistable folder, and an ordinary existing library. It should check that `pnFolder` is visible in the first two and hidden in the third, and that `btChangeFolder` is a child of `pnFolder`, placed directly after `lbFolder`, rather than a direct child of the form.